Dragging a selection that includes drawing views has to respect view locks. Locked views must stay put while the unlocked drawing views in the selection move. When every view is locked, the host must be told so that it does not start a drag at all.

The dragger already has fields for `handled`, `views`, `startRay` and `allLocked`, and it exposes `AllViewsLocked` and `HandledEntities`. Nothing builds it from an evaluation set and a cursor ray, though, so these fields have nothing to read. I am adding a constructor that takes the evaluations and the ray. It copies the evaluations into `handled` so the host still sees every entity as claimed. Only the drawing views whose `Locked` is false go into `views`. `allLocked` starts as true and turns false as soon as one unlocked view is found.

An input with no drawing views, or with only non-view entities, leaves `allLocked` true. That matches the comment's promise that the host will not drag. Tests should cover these cases: a mix of locked and unlocked views, where only the unlocked ones move; all views locked, where `AllViewsLocked` is true; and non-view entities, which appear in `HandledEntities` but never move.